The authorization view model file in the personal cabinet imports the Basket, Common.Api and TimeSlot namespaces, but nothing in it uses them. The unused usings add compiler noise and suggest dependencies the file does not have. The file should import only what it actually uses.

This file sits in Lanmerio.Common.PersonalCabinet.Authorization. It imports Lanmerio.Common.Basket, Lanmerio.Common.Common.Api and Lanmerio.Common.TimeSlot, but nothing in the file appears to refer to types from those namespaces. They make it look as though authorization depends on the basket, time slots and the API layer. They also produce unused-using warnings. The same cleanup is happening in neighbouring files, where stale usings for Common.Api, PersonalCabinet.Services and Models.Pasieki go away. So I only drop the three usings and leave the rest alone.

The main risk is extension methods or types that the compiler resolves through one of those namespaces without the namespace being written in full. I still need to confirm that no such reference exists, for example through an extension from Common.Api. That also means checking that no name becomes ambiguous or unresolved. A clean build is the test here: no behaviour changes, so no new unit test is needed. Existing authorization tests should pass unchanged.